Saving an item's attached file to disk is implemented twice: once in the grid row handler in the shared Common code, and again in the tree context menu handler in another window. The two copies must be kept in sync by hand. The "save attached file as" behaviour should live in a single shared place that both entry points use, so they cannot drift apart.

Right now the grid handler resolves the current AMLItem from AMLDocument.GlobalItemHeaderList using the row's ROOTID and VersionId. It then gets the source path through AttachedFilePath and opens a Microsoft.Win32.SaveFileDialog pre-filled with the item's "filename" property. If the dialog returns true, it copies the file with overwrite and sets the last write time to now. The tree menu handler does the same steps, calling Common.AttachedFilePath on trMnCurrentItem. The only difference is the local variable name for the dialog result.

I'll move the body into a public static method on Common that takes an AMLItem. Both callers will then just resolve their item and hand it over. Keeping it static matches AttachedFilePath and needs no new state. The tree handler keeps its try/catch around the call, so its exceptions are still caught there. The grid path keeps whatever handling it has now. Behaviour should not change: cancelling the dialog copies nothing, and a missing "filename" key fails the same way in both paths. A test should confirm that confirming the dialog copies the file and updates its timestamp from both entry points, and that cancelling leaves the target untouched.